The year transfer for a workspace no longer builds. It copies each selected child's portrait, non-demonstration portfolios and their media into the target, and it still calls the import request, the portfolio listing and the media opener with the old member names and signatures. The surrounding application has since settled on new names for these enum members and parameters. I want this transfer code to build and work against the current API. Its behaviour must stay the same: the same children, the same portfolio filtering, and the same size limits for imported media.

Right now the transfer builds each media import request with `MaterialKind.Image` and a named argument `Open:` for the stream factory. It lists portfolios through `GetPortfoliosAsync()` with no arguments. For each hash in a portfolio's media it calls `OpenMediaAsync(hash)`. None of these match the current signatures. Across the codebase, enum members and parameters are being renamed at the same time, for example workspace open status, update availability and face analysis states. This file is one of the callers that was left behind, so it no longer compiles.

The fix is to follow the current names. Photographs are now `MaterialKind.Photo`, and the request's stream factory parameter is `OpenRead`. The listing method takes an argument, and I pass `null`, which is probably the "no filter" case. That is fine because the code already filters by `ChildId` membership in `Children` and skips `IsDemonstration` items itself. `OpenMediaAsync` needs a cancellation token. The rest of this method blocks with `GetAwaiter().GetResult()` and already passes `CancellationToken.None` to `media.Import`, so I pass `CancellationToken.None` there too instead of threading a token through. Making the whole transfer async and cancellable could be done later. It would change the record's shape and its callers, and that is beyond what is needed here.

The behaviour must stay exactly the same. Portraits keep the 8 MiB limit and portfolio media keep the 128 MiB limit. A null portrait, a missing document or a null media stream is still skipped. Each portfolio row is still written with its media hash rows. Portrait bytes and buffered media are still wrapped in non-writable `MemoryStream`s. I should check that `Photo` is the kind the importer really expects for both portraits and portfolio media. Some portfolio media may not be photographs, but that was true under `Image` as well.

A test should transfer a year with a child who has a portrait and a portfolio that references media. It should assert that the portrait row and the portfolio and media rows exist in the target, and that demonstration portfolios and portfolios of unselected children are left out. The fact that the project compiles is the main check.